The certificate helpers in the TORVAVAN namespace work, but a few names make them harder to read than they should be. The method that lists signing certificate aliases collects them into a variable called simply `list`. It loops over key usage extensions with a loop variable called `item`. `SignFileHash` keeps a temporary `result` that it only returns. I'd like this code tidied so each name says what it holds and needless temporaries are gone. Behaviour, console output and return values must not change.

The alias-listing method opens an X509 store and copies its certificates. For each certificate with a private key, it walks the `X509KeyUsageExtension` entries. It prints each extension's `KeyUsages`, and if `NonRepudiation` is set it adds the upper-cased short subject name, " - " and the upper-cased serial number to a `List<string>` named `list`. At the end it returns that as an array. `SignFileHash` fetches the signing certificate via `GetSigningCertificate(alias)`, stores the output of `SignUsingCertificate.SignData(signingCertificate, hash, null)` in `result`, and returns it from inside a try block whose catch writes the exception to the console.

Nothing is broken; the problem is readability. `list` and `item` say nothing about their contents. I'll rename them to `aliases` and `extension`, since the strings become alias identifiers and the loop iterates key usage extensions. In `SignFileHash` I'll return the `SignData` call directly and drop the stray blank line. I'm deliberately not restructuring anything else, such as rewriting the loop as LINQ or touching the catch path. The aim is a pure rename with no semantic change, and a larger rewrite would make that harder to verify.

Edge cases are behavioural equivalence only. A certificate with several key usage extensions that all carry NonRepudiation still produces one entry per extension. The exception path in `SignFileHash` still logs, and falls through to whatever follows the catch, exactly as before. All renamed symbols are locals, so no callers need changes. A test should check that the alias array and `SignFileHash` output are identical before and after for the same store contents and hash.